The Harmony compatibility patches for the FromGoldenCombs mod, along with a couple of core patches, use unclear or misleading names. The target-method provider is called CalculateMethods instead of the conventional TargetMethods. The located assembly is held in an awkwardly abbreviated variable. A pattern variable and a recomputed roomness value have names that do not match what they hold. Please make the naming clear and consistent without changing any behaviour.

In GetGreenhouseBonus_Patch, the method marked [HarmonyTargetMethods] is named CalculateMethods. It looks up the FromGoldenCombs assembly by name with SingleOrDefault and throws MissingSatelliteAssemblyException if the assembly is absent. It then yields the GetGreenhouseBonus method of BECeramicBroodPot, BEFGCBeehive and BELangstrothStack. The attribute already tells Harmony what the method is, so renaming it to TargetMethods changes nothing at runtime. It does make the method match Harmony's own naming convention, which readers will recognise. The local fgcAss becomes fgcAssembly. The exception message stays as it is. It still says "BECeramicBroodPot_Patches", which is probably stale, but rewording it is outside a pure rename.

The sibling CalculateRoomness_Patch has the same shape and needs the identical rename so the two stay parallel. In the greenhouse-bonus prefix, the pattern variable fromCore becomes roomExt, matching the RoomExtended type it binds. In the roomness postfix, the value returned by invoking getRoomness is freshly computed, yet it is named roomnessBefore. Renaming it to roomnessNow matches the comparison against the stored ___roomness. These are all local renames with no change to control flow or results. Existing behaviour checks are enough: the patches should still apply to all three FGC block entities, and the bonus and roomness values should come out the same as before.